The server app tests and the server members tests each carry their own private helper that builds a QTI zip of n single-choice items, where B is the right answer in each. The two copies do the same job, so the fixture lives in two places, and a change to one can silently leave the other behind. I want one helper that both test classes use. The tests themselves should behave exactly as they do now, with the same item counts and the same preview and save checks.

Today ServerAppTests has a private static QtiZip(int n). It makes a temp subdirectory with the prefix "pt-qti" and opens a test.zip there. Into it, it writes q1.xml through qN.xml. Each file is an assessmentItem with identifier Qi, a single-cardinality identifier response whose correct value is B, an itemBody paragraph reading "Question i", and two choices, A ("no") and B ("yes"). ServerMembersTests has a method with the same name and signature. Its doc comment describes items Q1…Qn with B right in each, and it starts with the same temp-directory and ZipFile.Open lines. The duplication is the whole issue.

I'll keep the ServerMembersTests copy as the single source. I'll widen it from private to internal and delete the ServerAppTests copy. Both classes are in the same test assembly, so internal is enough and public is not needed. I could instead pull the helper out into a new shared fixture class. That is tidier in theory, but it adds a file for a single method. Since one owner already exists, pointing the other class at it is the smaller move. The price is that ServerAppTests now depends on another test class. I can live with that for a test fixture.

The call sites in ServerAppTests need updating. That means the test-library import that loads 4 items, the helper that sets up an operate view with 2 items, and the Physics subject test that loads 3. Each becomes ServerMembers.ServerMembersTests.QtiZip(n). That qualification assumes ServerMembersTests sits in a ServerMembers namespace below wherever ServerAppTests is declared. I need to check that before relying on it. Also, I've only confirmed that the opening lines of the two copies match. I still need to read the rest of the ServerMembersTests copy. I want to be sure it writes the same "Question {i}" text, because the import test asserts that PreviewHtml contains "Question 4".

No new test is needed. The existing ones pin down the behaviour: the preview contains the last question's text, the import saves, and a subject ends up with exactly one paper after the 3-item load. If they still pass against the shared helper, the change is correct. If the ZipFile or System.IO.Compression usings in ServerAppTests become unused, they can go, but only if nothing else in the file needs them.